The activity history screen no longer matches the rest of the application. Training sessions still open a separate periodic-activity form. TimeReport activities still pick a different form when the AyG setting is on, although the other history entry point now always uses the standard one. A new odontogram treatment opens the history editor with the wrong type, so the treatment-specific behaviour, such as the automatic colour when a treatment is marked done, does not apply. The voucher check uses state names that no longer fit how vouchers are filtered. All four should behave consistently.

The form builder does two things I need to change. When `esSesionFormativa` is set, it first opens `frmAltaActuacionPeriodica` with "Curso". For TimeReport it checks `ObtenerConfiguracion.AyG` and picks between `frmActuacionTimeReportAG` and `frmActuacionTimeReport`. The sibling history code is dropping the AyG branch and always building `frmActuacionTimeReport`, so I do the same here. I keep the `icoduse` lookup unchanged, with 0 when there is no operator. Without the training-session branch, the chain starts at `esHistoriaClinica`. I still need to check where training sessions end up now and whether `esSesionFormativa` becomes an unused local.

The odontogram handler creates an odontogram when `idOdontograma` is -1. It then opens `frmEditarHistorial` with `TipoHistorialOdont.Nuevo`. The editor now keys its behaviour on `Tratamiento`: the automatic colour applied when "realizada" is toggled only happens for that type. It has also dropped the `PruebaFija` handling. Passing `Nuevo` therefore leaves a new treatment without that logic, so `Tratamiento` is the right value. Anything else that still passes `Nuevo` or `Visita` probably needs the same look.

For vouchers, the Spanish comment says only pending vouchers, or ones due for renewal, should be shown. The call currently passes `PENDIENTE` and `PARCIAL` to `obtenerBonosCliente`. The way AuxiliarBonos calls it suggests the array is a list of states to leave out. I will pass `EstadoBono.Editable` and `Completado` and reword the comment to say those are excluded. I could invert the meaning inside `obtenerBonosCliente` instead, but that would break AuxiliarBonos. Matching its call is the smaller change. Before relying on it, I still need to confirm in `obtenerBonosCliente` that the array really is an exclusion list. The `Rows.Count > 0` check then decides whether `frmSeleccionarBono` opens at all.

Tests should cover four things. A TimeReport activity opens `frmActuacionTimeReport` whatever AyG is set to. A new odontogram treatment reaches the editor as `Tratamiento`, so toggling "realizada" with no colour chosen applies the automatic colour. A client whose only vouchers are editable or completed does not see the voucher selector. A client with a pending voucher does see it.